In normal input mode, a click on a portal tile is treated as a click on that tile itself, so the character is sent somewhere other than where WalkTarget would send it. A click on a portal should resolve to the door of the portal it links to, consistently with WalkTarget.

In the normal-mode branch of InputHelper, the raycast hit against Pathfinder.Instance.waypointMask is turned straight into a Waypoint. Everything after that uses it as the clicked tile: the PlayerUsing check for switching players, and probably the walk request that follows. Portal nodes, however, are meant to stand for something else. WalkTarget maps a portal to the parent waypoint of its linked waypoint, which is the PortalDoor that owns the node at the other end of the link. Clicking a portal therefore does not behave like walking to it. I am mirroring that mapping here, right after the hit, so the player-on-tile check and the rest of the logic all see the resolved door. Calling WalkTarget directly could be neater, but I have not checked its signature or side effects, so I am copying only the portal rule.

This assumes every Portal has a linkedWaypoint, and that the linked node's parent carries a Waypoint. That matches the test setup, where each node is a child of its door. If either is missing, this will throw, and I leave that as is. The test should pin down two cases. First, clicking the exit node takes a walker only to the near door and leaves it Idle. Second, clicking the entry goes near, then exit, then far, and teleports the walker.